The watch-and-earn reward icon is driven by a private helper whose name says "Lern" rather than "Earn", and the same misspelling shows up in the debug log line it prints. Everything else around it already uses the "watch and earn" wording: watchAndEarnIconGO, buttonWatchAndEarnClicked, lastWatchAndEarnTime. The mismatch makes the helper harder to find by search and makes the log output confusing. I want the helper and its log text spelled correctly and consistently with the surrounding names. The menu's behaviour must stay exactly as it is.

In the menu controller, a private method named ShowWatchAndLern(bool enabled) toggles watchAndEarnIconGO. It is called with false in several places: when the menu switches away from the main screen, in buttonWatchAndEarnClicked, in the missions handler, in the play handler (single- and multiplayer) and in the room-select path. It is called with true when the main menu state shows and from the rewarded-ad-loaded callback. At the end it logs "ShowWatchAndLern". The name is simply a misspelling of "Earn". Every neighbouring identifier already uses "Earn", so searching for "WatchAndEarn" misses this helper, and the log entry doesn't match what people grep for.

I'm renaming the method to ShowWatchAndEarn and updating every call site in this class, along with the log string. This is a pure rename. The method body, its branches and the true/false argument at each call site all stay as they are, so icon visibility should behave identically. Because the method is private, the compiler will catch any call I miss inside this class. No class outside this one and its nested types can be calling it directly, since nothing else can reach a private member that way.

The game-over controller has its own private helper with the same misspelled name and the same log text. It should get the identical rename so the two screens read alike. While I'm in that area, a local named missionLineType that holds a LaneType is probably worth renaming to missionLaneType for the same reason. The analytics game dimension constants carry an odd ApplicationController prefix, which is unclear next to the other analyticsDimension names, so they could become analyticsGameDimension names. That rename changes public constants, so every caller of the old names still needs a look before it is safe.

There is no logic to test here. The checks that matter are that the project compiles with no leftover references to the old names, and that the watch-and-earn icon still appears on the main menu and when a rewarded ad loads. It should still hide when the user opens missions, play or room select, or taps the button. Any log filters or dashboards keyed on the old "ShowWatchAndLern" text will need updating.